The example host can start the TEM plug-in and register its job engines, but it cannot create a tile layer the way the real host does when a user draws one. Tests and example jobs therefore cannot build a layer that the plug-in has set up from a mode's factory template, sized and placed on the stage, and added to the layers service. We need the host to do this, so that a test can check the whole path: the plug-in connects, every supported mode has a job engine, and a new layer gets its cached parameters and can be found by its guid.

Today the host type in the Example namespace builds the plug-in's services and registers the acquisition engines and the IDPC processing engine. After that it stops. It has no way to ask the plug-in for a template, and nothing makes a TileLayer that goes through the plug-in's own start-up. A test that wants a real layer would have to copy the host's steps itself, and it could get them wrong.

I'll add two members to the host. The first returns the factory template for an InstrumentMode. It passes the mode's string form to the plug-in's TemplateManager, using InstrumentModeConverter, and supplies a factory that builds a TileSetTemplate marked as a factory template under the plug-in's guid. I call Single, because each mode should give exactly one factory template. The second creates the layer and lets the plug-in's TileLayerManager initialise it through OnCreateNewTileLayer. It uses the template the caller passes, or the factory one if there is none. If the plug-in refuses the layer, I throw instead of handing back a half-built layer. Only after that do I resize to the requested rows and columns, convert the origin from metres through Position and Length, and add the layer to LayersManagerService. I keep that order because the user-drawn path probably works the same way, and layout should not run before the plug-in has accepted the layer. The new using directives cover these types.

The test should start a host in a fresh temporary folder and check that the microscope is connected. It should also check that the supported modes match the job engine keys. Then it should create a 2×3 TEM layer at the origin, confirm that the TEM cache holds parameters for it, and find it again by guid. The tests share state, so parallel runs should be turned off.